Two problems show up in the log viewer when watching a folder. First, a log file created while the viewer is open is added at the end of the list, not in file-name order like the files present at startup. Second, when a growing file passes the offset cap, the oldest line offsets are dropped. Every line number a view holds then points at a different line, and the view is never told this happened. New files should land in name order, and views should learn how many lines were dropped so they can keep their positions.

Right now the directory watcher builds a LogFileModel for a newly seen file and simply calls _models.Add, so it ends up last. The initial files are in name order, so I place the new one at the index given by how many existing models have a FilePath that sorts before it with StringComparer.OrdinalIgnoreCase. I do this inside the existing lock on _models. That is a linear count, but the list is small and the count keeps the order intact without re-sorting. It assumes the list is already ordered by that same comparer, which I still need to check against the code that loads the initial files. In AppendNewLines, once _lineOffsets.Count exceeds _maxOffsetCount, RemoveRange drops the excess from the front, and every index shifts down by that amount without anyone being told.

I have AppendNewLines report the excess through an out parameter. The polling loop then raises a new LinesDiscarded event with that count after leaving the lock on _stream, and before LinesChanged, so handlers never run under the lock. The views that subscribe need handlers that subtract the count from the line numbers they hold and clamp at zero. Their dispose paths must also unsubscribe OnLinesDiscarded, next to OnLinesChanged. Tests should check that a file created mid-watch lands in sorted position regardless of case, and that growth past the cap raises LinesDiscarded once with exactly the excess, ahead of LinesChanged.